In the blood-product (med type 2112) billing code, two local variables have names that say they hold amounts, but they don't. One holds the price-master rows fetched for each charge code. The other holds the hlpricecode string that decides whether the 93020 handling charge is built with flag "Y" or "N". Anyone reading or changing this charging logic is likely to think money is being carried around. Please give these variables names that match what they hold, in every place they appear, with no change at all to which charges are written or how.

For a 2112 row whose PriceType is not "3", the blood branch writes up to four inpatient account rows: the blood product itself, the 93020 handling fee, the PriceCode + "-1" cross-match/infusion fee, and the 535 surcharge. The 535 surcharge is written only when GetPriceUseDate returns 0 for that use date. Each step calls GetMprice into a DataTable named dtBloodAmt, then GetDprice with its first row, then GetBloodAcnt or GetTPNMedItemd, then InsertInpAcnt. After the product row is inserted, the code reads dtDprice.Rows[0]["hlpricecode"] into a string named sHLAmt. It then compares that string with "93004C", "93005C" and "93006C" to choose the flag.

The problem is only the names. dtBloodAmt never holds an amount. It is always the result of GetMprice, the price-master lookup, just like its sibling dtMprice. sHLAmt is a price code, not a money value. Because the method also declares dMoney and dSelfMoney, a name ending in "Amt" suggests it belongs with them. That invites a reader to treat the hlpricecode check as an amount threshold.

I'll rename dtBloodAmt to dtBloodMprice. That keeps the "Blood" prefix, which separates it from the general dtMprice, and reuses the Mprice wording already used by the GetMprice call and the dtMprice variable. I'll rename sHLAmt to sHlPriceCode, matching the column it is read from. I also thought about dropping dtBloodAmt and reusing dtMprice, since the later block near the other 93020 handling already does that. I'm not doing it. That would be more than a rename, and I would have to check that dtMprice is not relied on after the blood branch in this method. A pure rename keeps the change easy to review.

sHLAmt also appears as a separately declared local in the later block that captures hlpricecode before the 93020 lookup. I'll rename it there too, so the same concept has one name across the file. That inner declaration is scoped to its own block. I still need a quick look to confirm the new name doesn't collide with anything in the enclosing scope, since C# rejects a local that shadows another local in an enclosing scope. Every use of the table has to change: the Rows[0] arguments to GetDprice, GetBloodAcnt and GetTPNMedItemd, and the reassignments for "93020", the "-1" code and "535". A missed use would fail to compile, which is a useful safety net.

The ordering constraint the comments describe must stay untouched. The hlpricecode has to be read before dtDprice is overwritten by the 93020 GetDprice call, and I'll keep the comments that say so. The declaration order, the "Y"/"N" branch and the iReturn assignments also stay exactly as they are. Nothing outside this file refers to these locals, so no other file needs to change.

No new behaviour should be tested, but a regression check is still worth having. For a 2112 row whose product's hlpricecode is one of the three codes, the 93020 row should still be built with "Y"; for any other code it should be built with "N". The check should also confirm that the four charges come out in the same order and the 535 surcharge is still skipped when GetPriceUseDate reports an existing charge for that date. Comparing the written InpAcnt rows before and after the rename should show them identical.